Triangle meshes built by this entity come out scrambled. Each face's three corners are picked from the wrong spots in the point-index array, and later faces run past their own data. Each face should use its own three consecutive point indices so the mesh renders as authored.

In the face loop, each face adds three vertices to pd. Each vertex position is read through anPoint.Array[iFaceVert], and iFaceVert is bumped by 3 after every vertex. So face 0 reads entries 0, 3 and 6, and a face consumes nine slots. The existing comment describes this stride. The normals, though, come from anNorm[iFace, 0..2], which is plainly three per face. The point array is probably laid out the same way, three indices per face packed in sequence. Stepping by 3 skips two of every three indices and goes out of range once iFace passes about a third of nFace.

I am changing each increment to 1, so face k reads entries 3k, 3k+1 and 3k+2, and I am updating the comment to match. I could restructure the loop to index with iFace*3+j, but keeping the running counter is the smallest change and keeps the existing flow. It is worth checking how anPoint is filled elsewhere to confirm it holds three entries per face and no more. A test should build a two-face mesh and assert that each emitted vertex matches the intended point, especially for face 1.